The mock-fill method in the Trainingstimer business-object unit tests no longer builds. Each property is given the value returned by getPropertyValueForMOCKObject without a cast, and the compiler rejects assigning that untyped value to Guid, Guid?, DateTime, DateTime? and bool properties. Until this builds, none of the unit tests for this entity can run. Please make the default and alternative fills compile again, with each value landing on its property under its real type. The values chosen and the difference between the two fills must stay as they are.

The method fills a mock entity in one of two ways, depending on the alternative flag. The default branch sets ExposureParameterID to a new Guid, PersonID to null, StartDate and EndDate to DateTime.Now, ObjectIsDeleted to true, and the audit fields to DateTime.Now and new Guids. The alternative branch leaves the ID alone and uses a fixed tick count, new DateTime(764255624L), for the dates. It sets ObjectIsDeleted to false and new Guids for the user IDs. Every value passes through getPropertyValueForMOCKObject and is assigned straight to the property.

That direct assignment is the problem. The helper takes a default of any type, including a bare null, so it almost certainly returns object. C# has no implicit conversion from object to a value type or a nullable value type, so every line here should fail to compile. The neighbouring BelmeVioCore test fill already casts each result, for example (Guid), (Boolean), (DateTime) and (String), which confirms the helper hands back an untyped value that the caller has to unbox.

The fix I want matches that existing pattern: cast each result to the declared type of the target property. PersonID, StartDate and EndDate become (Guid?) and (DateTime?), because those properties are nullable. ExposureParameterID and the audit user IDs become (Guid), the audit timestamps (DateTime), and ObjectIsDeleted (bool). I considered making the helper generic so callers never cast. That would touch every generated test fill in the solution and break the shape the other test files share, so keeping explicit casts at the call site is the smaller and more consistent change. Routing the values through Convert.ChangeType was another option, but it adds nothing here, because the defaults already have the right runtime type.

Unboxing has edge cases. A cast to Guid? or DateTime? accepts a boxed value of the underlying type and also accepts null, so PersonID's null default unboxes cleanly to an empty Guid?. A cast to a non-nullable type would throw if the helper ever returned null. For bool, DateTime and Guid the defaults are non-null, so this only matters if the helper can replace a default with something else, which I should check in its implementation. An unboxing cast also requires the exact type: if the helper can return, say, a DateTime for a property typed differently, the code fails at runtime instead of compile time. For now each default matches its property's type. The casts must also not add nullability that a property lacks, or the assignment stays invalid.

The rest of the method stays as it is. The alternative branch still does not touch ExposureParameterID, the deleted flag still flips between the two fills, and the post-fill step that runs after either kind is untouched. Other test fill methods in this project probably have the same uncast pattern and will need the same treatment so the project builds as a whole. The BelmeVioCore tests are also moving their property-name constants to the Info classes and rounding timestamps through DBTools.RoundToSqlServerDate. Those edits belong to their own files.

For tests, the main check is that the project compiles and the entity's existing save-and-compare tests run. A focused test should fill a fresh object in each mode and confirm that the dates, the user IDs and the deleted flag differ between the two fills. It should also confirm that PersonID stays null in both, so nobody expects it to change between fills. Finally, ObjectIsDeleted should come out true for the default fill and false for the alternative.